In the test TheGuideChangePromptShowsOnceAndYesOpensTheChooser, the same preferences string (welcome already seen, current guide annual.gd) is pasted in full twice. Any edit to that setup has to be made in both places, and if the two copies drift apart the yes and no cases end up testing different starting states. Both cases should share one clearly named setup.

The test builds two Phone instances. The first taps Sim and goes back. The second, named no, taps Não. Each one calls Preferences with an identical literal string: a true beingwelcome boolean plus a CurrentGuide string of annual.gd. The duplication is fragile. If someone adjusts the preferences for one scenario and forgets the other, the Não branch stops starting from the same state as the Sim branch, and the test no longer compares the two answers like for like.

I'll pull the string into a local variable declared at the top of the test and give it a name that says what the state is, a user already welcomed and with a guide set, and pass it to both Preferences calls. A class-level constant would also work, but probably only this test uses the setup, so keeping it local is enough. The assertions stay exactly as they are. The test should still show the prompt once, suppress it on the next run, and have Não return to MainActivity without it.